The race tests accept any forward distance that happens to be a whole multiple of 2 over ten frames, so a wrong speed can still pass. They also never check that a steering swipe sets the ppPowerTrans pref. Both behaviours should be pinned exactly.

Right now, after ten single frames, the test only checks that the car's z advance modulo 2 is zero. That passes at many speeds. I want the exact figure, 28, with the same precision of 3. The y of 0.05 and the match with car_pos.varZ stay checked as before. In the swipe section, the test checks x after "swipe 10" and then after "key left", but nothing records that the swipe counts as using that power. I'll assert that PlayerPrefs.GetInt("ppPowerTrans") is 1 right after the swipe.

This depends on the harness. Swipe now touches at y 5 instead of mid-screen, probably so it lands where the game reads steering swipes. Ejecutar saves prefs when the input ends. The selection-panel and saved-data expectations in other tests move too, and I still need to recheck them against the new behaviour.